The AKUZ client forms still use PriteTra expression and merge API names that the library we are moving to no longer uses. The connected-form data path and the referral merge on the events card need to use the current names so the client builds and behaves as before.

This card binds itself to the current object of a connected form through SetDataPath(new StepCurrent()). It merges the cloned event back into eventData with MergeOverwriteMode.NotNull. Both follow the older PriteTra surface. The sibling forms are moving in step: StepCurrent becomes PriteTra.Expression.Step.CurrentObject, ConditionType.All and Any become And and Or, the lowercase CriterionOperator members get Pascal-case names, and the merge mode becomes Overwrite. I follow the same mapping here so the whole client targets one API, rather than adding a local shim that keeps the old names alive.

The risky spot is the merge. The comment above it says only non-null values of the clone overwrite the case. I still need to check what Overwrite does with null fields. If it copies them too, I either pick the mode that skips nulls or rewrite the comment and confirm that blanking fields is acceptable. A test should merge a clone that has some null fields into a populated event and check which values survive, that SetDirty is still triggered, and that Connect still binds the form to the current object.